When a player shares a result from the result menu, only text is posted. The share should also carry a picture of the result, as other games' shares do, so the post stands out. Separately, if the last thing a player does before the app closes is sell the equipped card (for example a sword), the coins fly to the gold counter after the room has already been saved. After a restart the gold from that sale is missing. A sale should always survive a restart.

Today the tweet button on the result menu logs a share text such as "I survived and collected 70 gold", and the tests only check that text. I want every share to include an image, and the test log to record it with its size, 1024x512. The daily and builder share tests should follow the same pattern. The text stays the same, so the right check is a match of the known text, then anything, then the image marker. I avoid an exact string because the text between them, such as the title and handle, is not what this test is about.

The save problem is about timing. In the restore test, the room's state is written while the cards are being dragged. Selling a card starts a coin animation, and the gold is only added when the coins arrive, which is after that save. So if the app closes right after a sale, the saved gold is the old amount. The fix is probably to save again once the coins land, or to count the sold value at the moment of sale. I prefer saving when the gold actually changes, because then both the on-screen counter and the stored value come from one place.

To pin this down, I extend the existing scenario. After equipping the card, I wait a second and drag the equipped card to discard. Then I boot the app again. The equip slot must come back empty, and numberGold must read 8, where it read 3 before the sale. The other slots, the deck, the numberTop value and the revive status must come back as they were. That shows the extra save does not disturb the rest of the restored room.